The panel-linking code encodes edge directions as bare numbers (1, 2, 4, 8) and the panel spacing as a bare 6. The same values are repeated in the snapping and resize-cursor code elsewhere. Nothing ties these copies together. Someone changing the gap or the edge bits in one place could easily miss another, and linked panels would stop lining up with snapped ones. I want these shared values to have one meaningful name each, used everywhere. Behaviour must stay exactly as it is now: same spacing, same edge detection and same linking.

Right now, when a resize starts, the linking code looks at each neighbour. It checks the dragged edge mask against 1, 2, 4 and 8 and decides whether the neighbour touches that edge. A neighbour touches when the gap is within 4 of a 6-unit spacing. The first matching side is stored in lnkSide. Later, OnMouseMove switches on that stored side, again using cases 1, 2 and 4 with a default for 8. It rebuilds the neighbour's rect so the shared edge stays 6 from the dragged rect. The hit-test code produces those same bit values: W=1, E=2, N=4, S=8. The snap code adds targets 6 outside other panels. If any copy of the 6 or of a bit value drifts, the snapped gap and the linked gap disagree, or the link code misreads which edge is being dragged.

I plan to name the four edge bits EL, ER, ET, EB and the spacing GAP, and use them in all these places. That includes the hit test, the cursor choice (where 3 and 12 become EL|ER and ET|EB), and the snap targets. The snap threshold and the header height get the same treatment as SNAP and Panel.HDR. The other obvious route is to give each file its own local constants, but that only moves the duplication around. So the names need to live somewhere every one of these files can reach unqualified. Probably that means a shared base or a common declaration; I still need to check how the files are arranged.

There is one real constraint. lnkSide is switched on with case labels, so the edge names must be compile-time integer constants, not readonly fields. Their values must stay 1, 2, 4 and 8, because the mask arithmetic relies on them being distinct bits. The cursor logic's XOR of W and N, for example, maps NE (6) and SW (9) to NESW. GAP has to be 6 and a float so the arithmetic stays the same. I'm deliberately leaving the 4f link tolerance and the 3px north strip as literals, since they aren't shared.

Since nothing should change behaviourally, tests should pin down the current numbers. A neighbour ending at X = 100 should link to a left edge from 102 through 110 and not beyond. After a drag, a linked neighbour's shared edge should sit exactly 6 from the dragged rect on each of the four sides. Snapping beside a panel should also leave a 6 gap. Hit-testing corners should still give the same cursors: NESW for NE and SW, NWSE for NW and SE.